Two admin-form tests need fixing. The printer-selection test still chooses the EPSON_TM-U220 ticket printer, though ticket printing now expects the T20II. The recolor test leaves custom colors for user 1 in coloresElementos when it fails partway, which taints later tests. Choose the T20II, and always clean up the color rows.

The printer test opens frmImpresoras and sets cmbTicket to "EPSON_TM-U220". It then checks that Globales.listaImpresoras["impresoraTicket"] holds that value. In the sales tests, the ticket-number test now sets EPSON_TM-U220 directly and expects the ticket to come out as raw "tmp*" PDFs. So the U220 is probably now the "no T20II" fallback case, and the T20II is the normal ticket printer. I switch this test to select and assert "EPSON_TM-T20II", which keeps it on the main path. That relies on the combo offering that entry, which I still need to check.

In the color test, the rows for idUsuario = 1 are deleted before Gui.Iniciar("admin"), but not after. If an assertion fails or the dialog stub throws, the custom colors stay saved and affect other tests that start as admin. I move the body into a Recolorear helper and call it inside a try/finally that deletes the rows again. I use this rather than a cleanup in the class teardown, so the cleanup stays next to the test that creates the data. The test should still assert that the chosen color, Color.FromArgb(10, 20, 30), is applied.